The icon-offset code in KosanAdamIkon clutters its Vector3 arguments with redundant casts such as ((float)0) and ((float)52). The same noise appears across other scripts too. It should read as plain, idiomatic C# with no change in behaviour, so the scripts are easier to maintain.

Right now the per-frame offset code builds its Vector3 values with explicit float casts on integer literals, both for the normal case with offsetRate and for the clamp when offsetRate reaches 52 or more. The casts add nothing. The Vector3 constructor takes floats, and integer literals convert to float implicitly, so new Vector3(offsetRate, 0, 0) and new Vector3(52, 0, 0) produce exactly the same values. I leave the Lerp expression, the timeRate / 52 factor and the >= 52 clamp alone, because changing them would change behaviour. This is purely a readability pass.

I could go further and fold the clamp into a single Mathf.Min call. That would change the call pattern, because SetOffset would no longer run twice on the clamped frame. Keeping the scope to cast removal keeps it strictly behaviour-preserving. Similar cleanup belongs in LoadingTextPosition and ShowFps.

A regression check should confirm two things. Below 52, the icon offset should equal the lerped value. At or above 52, it should sit at exactly 52 on x, with y and z at zero.